The shared highlight colour is exposed as `Ui.Blue`, but under the warm theme it is brand orange, and otherwise it follows the system accent. The name misleads anyone picking colours for net worth, balances or transfers. Give it a name that says what it is, and keep the colours on screen the same.

The property called `Blue` in `Ui` is documented as the emphasis colour. It returns the brand orange under the warm theme, otherwise a system accent shade chosen by dark or light mode, so it is rarely blue. On this page it tints the net-worth and monthly-balance metrics and the transfer activity icon. Elsewhere it is the default tint in `Ui.Metric`, the transfer case of the kind colour switch, and various import, report, calendar and investment cells. When someone reads `Ui.Blue` next to `Ui.Orange`, they could think these are two fixed, unrelated hues, even though under the warm theme both come out orange-ish.

I'm renaming it to `Accent` and not keeping `Blue` as an alias, because an alias would leave the misleading name in use. Every caller has to move in the same step or the build breaks, so I also need to search the whole project for any remaining `Ui.Blue` or bare `Blue` inside `Ui`. The returned value itself stays exactly the same, so nothing on screen should change.